The registration handlers in LoginBtnCtrl take parameters named arg1, arg2 and arg3. The code-check, code-resend and member-submit methods all use them. Nothing in the signatures says which value is the mobile number, the verification code, the password or the member name. That makes the string.Format calls into the URL templates hard to check, and it is easy to pass values in the wrong order. The parameters should carry descriptive names so that each call site and each URL build can be read without guessing. Behaviour stays exactly the same.

Right now GetRegStatus_OnGetCodeStatus formats checkVerifiCodeUrl with arg1 and arg2. GetRegStatus_OnResetCodeStatus formats sendVerifiCodeUrl with arg1. GetRegStatus_OnSubmitCodeStatus builds the JSON body from registerMemberUrl_Str with arg1, arg2 and arg3 before Base64-encoding it. From context, the first value is always the phone number. The second is the verification code for the check call and the password for the submit call. The third, which gets logged as the Chinese display name, is the member name. The generic names hide these meanings, so an argument-order mistake at a caller would go unnoticed.

I'll rename the parameters in place to mobile, code, password and memberName. I won't wrap them in a request object or reorder anything. Positional order into string.Format must stay the same, because the templates' placeholders depend on it. Callers pass arguments by position, so they are unaffected. I should still grep for named-argument uses (arg1: …), which would break. GetRegStatus has a public method with the same name and the same arg1/arg2 pattern, and I'll rename it the same way for consistency. UIManager reuses the opaque local uu for formatted URLs, so I'll rename that to url too. While I'm there I'll drop the stray double semicolon after SetActive(true).

This is a pure rename, so no behaviour should change. A meaningful check is that the generated URLs and the encoded member payload are byte-identical before and after for fixed inputs. Beyond that, the project should compile with no call sites touched.